Users can restore invoicing-software data only from inside each device's own backup code. They need a one-click restore of a chosen backup, local or cloud, that picks the right restore for whichever device is plugged in. This gets a user's invoicing data back without manual file copying.

In ReadSkp, and likewise in ReadUkey, the backup file path is held in the private field Yunduanpath. The restore itself lives in the private method execHuanYuan, which reads the install location from the registry. Because both are private, nothing outside the class can point a restore at a file it has just chosen or downloaded. The new restore form needs to do exactly that. I could add a public wrapper or a constructor that takes the path. Widening both members to internal is simpler and still keeps them off the public surface. That only works if the form builds into the same assembly, which I still need to confirm.

The form relies on execHuanYuan to show its own failure message, so it must keep doing that. The form also has no restore for the Jinshuipan. The packing code uses ZipFile unqualified, and some other ZipFile type is probably now in scope, so I spell out Ionic.Zip.ZipFile. A test should pin down that setting Yunduanpath and calling execHuanYuan on each class restores from that file, and that zipping still builds and works.